A UI test in AlnoRio.Tests finds the push-message row on the linkage adapter page by building a throwaway LHIFTVirtualDevice around a new LHAppMessage and reading its Name. The test should instead get that row's label from the resources, the same way the "Push_Alarm_Message" cell is found just after it.

To get the row label, the test currently runs on the host thread and constructs `new LHIFTVirtualDevice(new LHAppMessage())`, then reads its `Name`. That means a device object and a message object get created only to read a string. It also depends on whatever the constructors do. If that construction has side effects, or the name changes, the lookup in `Touches.TapRow` on "HomeDeviceListView" stops matching. The next step in the same test already resolves its text with `DevicePages.Text("LHIFTCOM", "PRIDATIA.LHIFTResources", ...)`, so this step should follow that pattern.

I'll use the "Linkage_System_PushMessage" key from the same resource set. I'm assuming it is the text the list row displays, which probably needs a check against how the page builds that row. Although `DevicePages.Text` is called inside `host.Invoke` for the next cell, I don't need `Invoke` here either. The test should still tap the right row and land on `LHPushMessageSelectPage`.